The asuperpass audio filter declares U8 and DBL as the sample formats on its input and output pins. That does not match the planar float and double formats the filter works with. Negotiation can then pick a format the filter cannot handle, or needlessly reject a valid one. Both pins should declare the correct planar formats, matching the sibling cut filters.

In its static constructor, asuperpass builds one "default" AudioInputPin and one "default" AudioOutputPin. Each lists SampleFormats.U8 and SampleFormats.DBL. The comment says these match asubcut and asupercut, and that is true today. The trouble is that all three carry the same wrong pair. These Butterworth-style filters work on planar float and double data, so U8 and interleaved DBL are probably a mistake that was copied across the family. I am correcting asubcut and asupercut to FLTP and DBLP alongside this, so asuperpass should follow suit rather than stay the odd one out.

The fix is to replace both arrays with FLTP and DBLP, keeping the same order on input and output. The comment needs to say FLTP and DBLP so that it still matches the siblings. The option ranges (order, level, centerf, qfactor) are separate and stay as they are. A test should check that the Inputs and Outputs of all three filters each list exactly FLTP and then DBLP.